The Addition6 practice form asks questions with operands up to 59, which is far too hard for that level. Its numbers appear to have been swapped with those of the other addition forms. Each operand here should stay small, from 0 to 5, so the drill matches its level. Both the first question and every later one should follow this limit.

In Addition6, both the start handler and the next-question handler fill Label1 and Label3 with MyRand.Next(0, 60). Since Next excludes its upper bound, each operand runs from 0 to 59. That range belongs to the Addition60 form, which currently draws from Next(0, 10). Addition11 draws from Next(0, 13). The ranges seem to have been mixed up between forms. I am fixing Addition6 alongside them. Its bound becomes Next(0, 6), which follows the same exclusive-bound convention: Addition11 uses Next(0, 11) to get 0 to 10.

Both places that draw operands need the new bound. If only one changed, the first question and the following ones would differ in difficulty. The comment in the start handler that says 0 to 59 has to say 0 to 5. The expected sum still comes from CDbl addition, so that does not change. A test should run the start and next handlers many times and check that each operand is always between 0 and 5. It should also check that the stored correct answer is their numeric sum, which is at most 10.